Managed node wrappers such as SoColorMask cannot be created directly from C#. The only constructors take a ConstructorCommand, which is meant for internal and derived use, so callers cannot write `new SoColorMask()` and get a working node. Even when a wrapper exists, its field wrappers (alpha, red, green, blue) are not tied to the native node's fields. The wanted result is a public parameterless constructor that creates the native node and leaves every field usable. The reference to SoNetBase also has to match its current namespace, IXLAVIK.Inventor.

The static initializer of SoColorMask sets classInitialized. It then forces SoNetBase's class constructor through RuntimeHelpers.RunClassConstructor before any native setup. That call names IXLAVIK.Inventor.Base.SoNetBase, but SoNetBase is probably now reached as IXLAVIK.Inventor.SoNetBase. Several other node files use the same reference and need the same rename, including the GetUnmanagedHandle call in SoDepthOffset. Apart from that, the class only exposes constructors taking a ConstructorCommand, so user code cannot make an instance.

I'll add a public parameterless constructor that chains to the existing IntPtr plus ConstructorCommand overload. It passes the native object that Module1.NewNativeObject("SoColorMask") creates, with ConstructorCommand.CreateInstance. For the fields, I'll add an InitializeManagedFields that hides the base one. It looks up each native field with SoFieldContainer_addField by its exact name ("alpha", "blue", "red", "green"), wraps it as SoSFBool with CreateFromInstance, then calls base.InitializeManagedFields so the inherited fields get wired too. Because it hides with `new` and does not override, which method runs depends on how the base constructor calls it. I need to check that the CreateInstance path actually reaches this class's version. If it doesn't, the m_ fields stay null. The field names must match the native spelling exactly, or addField will probably return a null pointer.

SoDepthBuffer, SoDepthOffset and SoCoordinate3 get the same treatment. A test should build a SoColorMask with the new constructor, check that its UnmanagedHandle is not zero, and check that all four field wrappers are non-null. It should also set one field through its wrapper and read the value back.